The private field behind the Refresh_POIfOpen event is called `eo`, which says nothing about its purpose. Readers have to trace the event accessors and the invocation after a successful add to see what it holds. It should have a descriptive name, with no change in behaviour.

Right now `eo` is the delegate field of type RefreshPOIfOpen. The custom add and remove accessors of Refresh_POIfOpen combine subscribers into it and take them out of it. Later, after a successful add, `eo()` is called inside a try with an empty catch so that an open order screen can reload. The cryptic name is the only thing I want to fix. I rename the field to refreshPOIfOpenHandler so it reads as the handler list for that event. I keep the explicit accessors rather than collapsing them into a field-like event, because that would change more than the name.

The field is private, so every reference should be inside this class. I still need to search the whole file for any other use of `eo` beyond the accessors and the one invocation, or it won't compile. Behaviour stays the same, including the try and empty catch around the call. A check should confirm that a subscriber still runs after a successful add, and that unsubscribing still removes it.